Two things misbehave around a stroke. Holding an arrow key to aim restarts the aim adjustment on every frame instead of starting it once on the press and letting it continue while the key is held. After a ball goes out of bounds or lands on the other penalty surface and is put back, the shown pin distance still refers to where it landed. Aiming should behave cleanly, and the distance should match the ball's actual lie.

In the aiming state, the code checks Input.GetKey for the left and right arrows and calls BeginAdjustingAim whenever either key is down. That runs every frame the key is held, so the adjustment is restarted over and over. BeginAdjustingAim probably sets up a continuing adjustment that itself tracks the held key. So the entry point only needs the press edge. I'll switch both checks to Input.GetKeyDown and keep the left-before-right priority. I still need to look at whether anything relies on the per-frame call, for example a stop when the key is released. A test should confirm that holding the left arrow across many frames calls BeginAdjustingAim once.

In the penalty branches, the first branch (whose surface check is outside these lines) and the OUT_OF_BOUNDS branch both compute pinDistance before calling ball.ResetBall(lastKnownGoodBallPosition). The comment even says the measurement comes before the move back, so the value reflects the penalized spot. I'll compute it after the reset in both branches and fix the comment. forceSelectBestClub stays last, probably so club choice can use the corrected distance. A test should put the ball out of bounds and check that pinDistance equals the distance from the reset position to the pin.